When an article's data is fetched for a particular supplier (by name, or as the lowest- or highest-priced supplier), the rebate comes from that supplier, but the cost per unit and the currency do not. The caller still gets the article's own price and currency. This yields mixed results, such as the article's 190 paired with one supplier's 15 % rebate. The supplier's gross price and currency should come back together with its rebate, and fields the supplier row does not hold should keep the article's values. Requesting them must not cause an error.

In ArticleDatabase, GetArticleInfo with a supplier argument first ranks suppliers on price, rebate and name when "#LOWEST#" or "#HIGHEST#" is asked. It then reads the chosen supplier's full row with a second query. It loops over hardNames, finds each field's ColumnDefiner in VarCols, and copies values from the reader into the caller's fields. The copying appears to be keyed on the hard column name. The row query returns s.Currency and s.PricePerUnit under their Suppliers column names. Those probably never match the hard names the article uses for cost per unit and currency, so those two values are never copied. The rebate does match, which is why the rebate already follows the supplier and the price does not.

The smallest fix is to alias the columns in both supplier queries, Currency AS CurrencyMT and PricePerUnit AS CostPerUnitMT. That way the existing name-keyed loop picks them up. I prefer this over adding special-case assignments after the loop, because the loop already handles field formats such as DateTime. Both queries need the same aliases: the direct by-name query and the re-read after ranking.

The loop currently only checks that coldef.ColumnId is set before reading. A hard name the supplier row does not carry, such as whatever backs MATERIAL_KindID, would then be read from a reader that lacks it. I'll also require that the reader actually has a column with that name, checked across reader.FieldCount via GetName. Fields not on the supplier row then keep the article's values. A comment will say that the supplier row holds price, currency, rebate, rebate code and dates.

The test should give the two suppliers different currencies, North at 200 USD less 15 % and South at 180 GBP net, with the article itself at 190. It should also ask for MATERIAL_CostPerUnit, MATERIAL_Currency and MATERIAL_KindID. For "#LOWEST#" it should expect North's gross 200 and USD, since 170 net is lowest. For "#HIGHEST#" and a lowercase "south" it should expect 180 and GBP. Including KindID checks that a non-supplier field no longer breaks the call.